Clicking a list column header to sort can crash the application. A column of fractions such as "10.5" throws, and so does one with numbers too big for an int. A column where some cells are numbers and others are empty or text also throws. Sorting should never crash: numeric columns, fractions included, should sort by value in both directions. Mixed or partly empty columns should still sort, with each pair that is not numeric on both sides compared as text.

Right now the comparer picks how to compare a column by looking only at x. It calls decimal.TryParse and DateTime.TryParse on x's sub-item text and never checks y. When x is "12" and y is "" in the same column, the code takes the numeric path and the parse of y throws. The numeric path also has its own bug. The check uses decimal.TryParse, but both numeric branches then call int.Parse. So "1.5", or any integer beyond int's range, passes the check and then throws.

The smallest fix is to make the check match both inputs and to make the parse match the check. I set numbers and dates only when the TryParse succeeds for both x and y. A mismatched pair then skips those branches, and per the intended behaviour it is compared as text; that path is probably the existing non-numeric fallback, which I still want to read once. I don't want to keep int and widen it to long, because that still rejects fractions. Switching to decimal.Parse in both the ascending branch and the other numeric branch follows from the TryParse that is already there. The deciTest and dateTest out values get overwritten by the second call, but nothing uses them, so that doesn't matter.

The tests should cover a column of fractions that sorts differently by text than by value, such as 9.25, 10.5 and 100.125, in both directions. They should also cover a number column with one empty cell, sorted ascending, expecting the empty cell first and then 5 and 12. Neither case may throw.